When the monthly attendance screen is open and its attendance tab is pressed again, the month and the day's result should come up again, as they do on first entry. Today they probably do not, so players cannot review the day's reward from that tab.

Panel_Attendance clears _result once, in the setup code that runs before it starts listening for the attendance list packet. So _result is only fresh for the first list response after opening. Pressing the tab again (OnBtnAtt) probably requests the list again, but the handler then works with a _result left over from the earlier response, so the result may not be shown again. My fix is to clear _result inside PacketHandlerAttendanceList, only when ErrorCode is 0 and just before SetAttendace runs. Each successful list response then starts clean, and a failed response leaves the old state alone. I still need to check what else reads _result between those points.

For the test, the ToLobby helper in MenusTests, when an attendance callback is given, presses OnBtnAtt on Panel_Attendance(Clone) after the first result is dismissed. It adds that output to the first screen's text, then dismisses the Panel_AttendanceResult(Clone) that appears again. The test pins that the month and result come back.